The string rule operator test passes even if StartWith or EndWith only checked containment, or if Eq matched on a prefix. Its failing inputs don't share the rule value at all. The cases should catch operators that match too loosely.

StringComparesWithEachOperator builds a StringRuleInfo from each operator and value, then expects one input to fail and one to pass. Today the failing inputs for StartWithOp ("PO-1" against "SO-") and EndWithOp ("1-Y" against "-X") don't contain the value anywhere. A containment check would reject them too, so the test can't tell the operators apart. Likewise "A2" against EqOp "A1" would be rejected by a prefix match, so a loose equality would go unnoticed.

I'll keep the theory's shape and only sharpen the data. Each failing input should hold the value in the wrong position: "PSO" for StartWith "SO", "X1" for EndWith "X". For EqOp I'll use "A12", which starts with "A1" but isn't equal to it. NotEqOp mirrors this with "A12" as the passing case. The ContainOp row already discriminates, so it stays as is. No production code needs to change. These rows should pin down position-sensitive and exact matching.